The launcher's download manager no longer builds against the shared launcher libraries, whose enum members and deserializer signature have been renamed. The new loopback tests, and the rest of the app that is being moved to the same names, need it to compile. Separately, resuming a partial download corrupts the kept part of the file: the copy of already-downloaded bytes writes more data than it reads. The download manager should compile against the current library names, report the same states as before, and resumed files must hold exactly the bytes that were kept.

Right now the download manager refers to names the shared libraries no longer provide. It checks and sets `DownloadManagerState.Idle`, and it sends `DownloadFinished` and `DownloadFailed`. It picks `DlcType.Game` or `DlcType.Launcher`, and it resets `_currentlyDownloadedGame` to `GameType.None`. It also calls `DeserializeValue` on the `SerializableVersion` serializer with a `ref` argument. The library now uses `Ready`, `DownloadComplete`, `FullGame`, `Infrastructure` and `Unknown`, and the deserializer takes an `out` parameter. The same rename is going through other views, for example `LicenseStatus.valid` becoming `LicenseValid`, so this is one part of a wider move to the library's names. It is not a redesign.

The fix for the build is to map each old member to its new counterpart and change nothing else. `Idle` means the same as `Ready`: the state is checked when a game is queued, and the manager returns to it in the three completion and stop paths. `DownloadFinished` becomes `DownloadComplete`. For the failure report after `downloadSuccessful` comes back false, the library's member is `DownloadingMasterLauncherFailed`. That fits because this path is probably the master launcher's self-update, but I want to confirm that subscribers still treat it as a generic failure. `Infrastructure` stays the DLC type for `GameType.MasterLauncher` and `FullGame` for everything else. With `out`, the `storedVersion = default` initialisation becomes redundant, but it does no harm. I could keep local aliases or wrapper enums so the old names live on. That would only add a second vocabulary that the rest of the app is dropping, so I rename directly.

The real bug sits in the resume path. The loop copies `bytesToKeep` bytes from the old file. It reads into `buffer` and then writes `buffer.Length` bytes, while `bytesCopied` grows only by `bytesRead`. Any short read therefore writes stale buffer contents into the target. The file grows and shifts, so it no longer matches the hash table, and the resumed download lands at the wrong offset. Writing `bytesRead` makes the target hold exactly what was read. I'm fixing this together with the rename because the new tests exercise downloads end to end and would trip over it.

Some cases still need a look. The loop keeps reading whole buffers and does not clamp to the bytes that remain, so whether it can copy past `bytesToKeep` depends on how `source` and `bytesToKeep` relate. I also need to check what happens if `Read` returns 0 early. Everywhere else that switches on `DownloadManagerState`, such as the view models and the UI state handling, and everything that compares against `GameType.None`, has to move to the new names in the same change or the build still fails.

Tests should cover the following. After a finished or stopped download the manager reports `Ready`. Queuing while `Ready` moves it to `Downloading`. A successful download raises `DownloadComplete`. Most importantly, resuming a partially downloaded file whose kept length is not a multiple of the buffer size yields a file byte-identical to the source, and its length equals what was kept plus what was downloaded.